The tutorial registration screen keeps the parsed birthday in a field named `dt`, and builds the date string in a local named `s`. Readers have to trace the code to learn what these hold. The fields should have descriptive names so the birth-date input, the confirmation text and the registration request are easy to follow. Behaviour must not change.

In TutorialScene, the date string is built by joining the year, month and day input fields with slashes. That string goes to DateTime.TryParse, which writes its result into the private field `dt`. The same check rejects a month over 12 or a day over 31. After that, `dt` feeds two things: the confirmation label, which shows month and day followed by 月 and 日, and `send.birthday` in the registration request. The names `dt` and `s` say nothing about their contents. It matters most for `dt`, because it is class state that lives between the input step and the register step. I want to call the field `birthday` and the local `birthdayText`.

This is a rename only. It has to cover every use of the field: the `out` argument, the two reads in the confirmation text, and the assignment to `send.birthday`. Writing `send.birthday = this.birthday` keeps the `this.` prefix, so the field read stays clear next to the request object's own member. The field is private, so probably nothing outside the class refers to it, but a quick project search is still worth doing. Parsing, the validation bounds, and the label format all stay exactly as they are. A test only needs to confirm the entered date still reaches both the label and the request.